Base64 work in the mail library goes through helper routines whose names say nothing about what they do. There are two encode variants and two decode variants, and different callers pick different ones: MIME header encoding, the mail queue request, HTTP proxy Basic authorisation and PEM/key loading. Anyone reading header-folding or proxy code has to look elsewhere just to learn that a call is Base64. I want every caller to use one clearly named encode operation and one clearly named decode operation. The bytes produced and accepted must stay exactly the same, including the wrap/no-wrap behaviour and the 76-character line length.

Right now the header encoder calls `zhdrvvpi.zkevskbc(bytes, offset, count, false, 76)` in five places to build the Base64 payload of each encoded word, and it decodes `B` encoded words with `zhdrvvpi.zkevskbm` starting two bytes past `start`. Other classes use different members of the same helper. `SmtpConnector` calls `zkevskbd` for encoding and `zkevskbn` for decoding. The PEM reader also decodes with `zkevskbn`. The queue client encodes with `zkevskbc` but passes wrap=true. So there are two entry points for each direction, both opaquely named. What the code needs is one encode operation and one decode operation that every caller shares.

The simplest option would be to leave these members in place and add clearer aliases next to them. That would still leave two ways to do each operation, and readers would still wonder whether they differ. I would rather point every call site at a single `Base64Codec.Encode` and `Base64Codec.Decode`. Before I do, I need to confirm the pairs really are equivalent. The proxy code drops the `zkevskbd` result into `string.Format`, while this file hands the `zkevskbc` result to `Append`. Their return types, or the `Append` overloads, probably need a look so that the unified `Encode` suits both callers. The same check applies to `zkevskbm` versus `zkevskbn`, including how each handles whitespace or padding in the input.

The folding logic depends on the no-wrap output. The `(index + chType + 2) / 3 * 4 >= maxLen` check assumes each chunk becomes a single run of Base64 characters with no inserted line breaks. If wrap=false ever added a CRLF, the folded headers would break. Tests should cover four things. With wrap=false, a long input must produce a single line. With wrap=true, the queue-client comment says 114 bytes give 152 characters on two lines. Folded `B` encoded words must round-trip through the header decoder. PEM input without a header must decode to the same lengths as before, so the length bands still choose the same format.